In the barcode control, reading the form crashes when the "venda múltipla" box is empty, not a whole number, or out of range (the five-character box accepts 99999). Validation should catch this and show a message that points the user to that field. Deleting a barcode is also guarded wrongly. The "missing factor 1 code" warning should appear only when the barcode being removed is itself factor 1 and no other factor-1 barcode remains. It should not block on other grounds, and it should not let the last factor-1 code be deleted.

Right now GetValue builds an ItensCodBarras with VendaMultipla = short.Parse(txtVendaMultipla.Text). That throws on an empty string, on non-integer text, and on anything outside -32768 to 32767. The box allows five characters, so 99999 gets through and breaks the parse. Nothing in IsValid checks this field first. I'll switch GetValue to short.TryParse with NumberStyles.Number and fall back to 1, so GetValue never throws. I'll also add a branch to IsValid that runs the same TryParse, sets a Portuguese message, focuses txtVendaMultipla and returns false. Adding the check alone wouldn't be enough, because GetValue may be called on paths that skip validation. The fallback alone would hide bad input. So I want both, and I'll update the doc comment to say GetValue reads bad text as 1 and IsValid reports it.

The delete guard is currently !isNullOrEmpty && !(itensCodBarras?.Any() ?? false). That only asks whether the list has any items at all. It ignores the factor of the barcode being deleted and never looks for another factor-1 entry. So the last factor-1 code can be deleted as long as any other code exists, and the warning fires even when the target isn't factor 1. The rule I want: block only if codBarra.Fator == 1M and no item with a different idCodBarras has Fator == 1M. Comparing idCodBarras probably matters because the list may still include the target itself, and it probably breaks down for new rows that share a default id. That needs a look.

Tests should cover these cases. Empty text, "abc" and "99999" should fail IsValid with the new message. GetValue on that input should return VendaMultipla = 1 without throwing. Deleting the only factor-1 code should be blocked. Deleting a non-factor-1 code should proceed.